Writing a numeric string to a double data item through the script API only works on machines whose regional settings use a dot as the decimal separator. On a German locale, "3.5" is misread or stored as text, so scripts behave differently depending on where they run. Dot-formatted numbers should parse the same everywhere, and locale-formatted text should still be accepted. If the value assignment fails partway, the item must not stay flagged as mid-update. Concurrent collection-change notifications should also not corrupt the pending cell-update list.

Right now the value setter calls double.TryParse(value.ToString(), ...) with the thread's current culture. On a culture where the comma is the decimal separator, "3.5" either fails or, depending on the number styles, has its dot treated as a group separator, giving 35. Value.ToString() is also culture-dependent for boxed numbers. The comment promises that "3.5" becomes 3.5, so I'll parse invariantly first: Convert.ToString with InvariantCulture, NumberStyles.Float, and InvariantCulture. If that fails, I fall back to the current culture, so "3,5" typed by a local user still works. Float rather than Any keeps commas from being read as thousands separators in the invariant pass. Unparseable text is still assigned as given. The catch is that "1,5" under the invariant pass fails with Float and then parses locally, which is what I want. Tests should cover "3.5" under de-DE and en-US, "3,5" under de-DE, and non-numeric text staying as is.

Separately, _isInDataItemUpdate is reset only on the happy path. If the Value assignment throws, the flag stays true and probably suppresses later change notifications, so I'll wrap the body in try/finally. In the collection-changed handler, the loops add to _cellUpdatesLocators without synchronization. Notifications may arrive from different threads, so I'll take _cellUpdateLock around both loops. I still need to confirm that this lock object exists and that other readers of the list use it too.